The advertising cost report test is unreliable. With its current cutoff date, the report can return more than the single row the test expects, so it fails or doesn't check what it means to. Its cutoff should leave exactly one period, so the test proves that costs after the cutoff are excluded.

The test seeds advertising costs for a site, including one running 2026-03-01 to 2026-03-31 with a sum of 70. It then posts to api/AdvertisingCost/Report with dateTo set to 2026-02-28 and asserts that the items array has a single row for year 2026. The report probably groups rows by year and month. A dateTo at the end of February would then still let a February entry through, if one is seeded, or a range that touches February. That makes Single() fail, or at least leaves the test unclear about which period it checks. I still need to look at the other seeded rows to confirm this.

I'll move the cutoff to 2026-01-31, the end of January, rather than change the report's filtering, since nothing suggests the report itself is wrong. The test should then pin down that only the January-or-earlier cost appears and that later months, including the March 70, are excluded. I also need to check that the remaining assertions on that row, such as the month and sum, match the January data.